The resin slicer still builds its layer polygons from the old `Point2D` integer point type. The polygon clipper, the list comparers and the other slicers are moving to the shared `LongGeometry` point type (`LongPair`), so this file no longer fits them and will not build. Please move the resin slicing path onto the shared type: model, hollow, infill, support, raft and cross-support slices. The resin slicer should agree with the rest of the geometry code. Slice output and layer alignment must stay exactly the same.

Every stage of the resin slicer keeps its geometry as lists of `Point2D` polygons. That covers the per-layer model slices, the grouped top and bottom unions for hollowing, the infill patterns, the hollow-hole slices, the support slices, the raft offsets, and the per-layer arrays that `BuildCrossSupport` returns. All of them pass through `PolygonClipper`, `LayerSlicer.AFJagkjfNCV`, `PolygonListComparers` and the printer's platform polygon from `oa0rSE4koti`. The code itself only holds the containers and builds a few points directly. The main case is the four infill squares per grid cell, built from `int` offsets.

The problem is the shared point type. The toolpath slicer, the slice generator and `NestedListComparer` are all switching to `LongPair` from `LongGeometry`. The comparer moves off an unclear namespace it used before. The clipper and slicer APIs this file calls probably move the same way. If so, every `List<List<Point2D>>` here stops matching what those calls accept or return. I still need to check each external call, including `PointConverter.SCxmOuWdJdu` and the exclusion zone's point list `jRXas5v1O55`, to confirm they now deal in `LongPair`.

I'll do a direct type swap and import `LongGeometry` at the top of the namespace. A `using` alias that maps the old name onto `LongPair` would compile with fewer edits. But this file would then read differently from the files beside it, and the old name would stay alive. A conversion layer at the clipper boundary would copy every polygon on every layer, inside loops that are already the hot path. The swap also lines up with how the neighbouring files are being changed.

A few spots need care even though the logic stays the same. The infill rectangles pass `int` arithmetic to the constructor, so `LongPair` has to accept those values with plain widening, giving the same coordinates as before. `segmentStart` starts as `default(LongPair)`. If `LongPair` is a struct, that is the origin, as before. If it is a class, it is null and would be added to the exclusion zone only after a real assignment, so I'll check that. `Enumerable.Repeat(new List<LongPair>(), segment.Count)` still places one shared empty list in every blocked slot, which matches the current behaviour. The empty entries below `StartZ` still keep `result` aligned with layer indices. The per-index writes in the `Parallel.For` loops, and the interleaved support work, do not depend on the point type.

Beyond this file, the project-wide move needs every producer and consumer to agree: `LayerSlicer`, `PolygonClipper` and its `xpFmgRU3xKB`/`VZWmgjIhlDP` entry points, `PolygonListComparers` (including `Area` and `TRsmpucPZBG`), `SourceLayer`, the printer platform helper, the exclusion-zone list and the point converter. The other slicers already show the pattern. I'll also look for any leftover `Point2D` references that might still compile against a stale type and quietly diverge.

Tests should pin the output down. Slicing a reference model should give the same per-layer polygons before and after the swap, with the same vertex coordinates and order. The same goes for hollowing with `HollowLayersSimplifyQuantity` groups, including the last partial group. Infill polygons at a given density and thickness should come out identical. One cross-support case should check that `BuildCrossSupport` returns one entry per layer, with empty lists below `StartZ` and for blocked legs, and that unblocked legs add their start and end points to the exclusion zone.